When the component is in lerp mode, an enemy with a locked axis does not turn toward its target properly. The locked component of the aim direction is filled with the enemy's own world-position coordinate, so the aim depends on where the enemy stands. A locked axis should simply be left out of the direction so the object turns only in the free plane.

In the lerp branch, LookTowardsComponent builds dir as target.position minus transform.position. For each of lockX, lockY and lockZ that is set, it then overwrites that component with transform.position's matching coordinate. The existing comment even states this intent. That mixes a point into a vector. An enemy patrolling at a nonzero height or offset gets a tilted direction, and the tilt grows with its distance from the origin. The fix is to zero the locked component and update the comment to match. Vector3.RotateTowards then rotates transform.forward toward a direction that lies in the unlocked plane. The non-lerp path probably keeps locked axes differently, and I need to check it stays consistent.

One edge case: if the target sits straight along the locked axis, dir becomes zero. RotateTowards with a zero target is worth checking. A test should put the enemy away from the origin with a locked axis and a raised target, enable lerp, and assert that the locked angle doesn't drift.